The level-up panel in GameLevelUp stores the two coin layout positions in fields called pos1 and pos2. Nothing in those names says which layout each one belongs to, so a reader has to rely on a nearby comment. UpdateShowCoinText also takes a vague num parameter and copies it straight into a local. Names should describe their purpose. Behaviour must stay exactly the same.

GameLevelUp holds two Vector2 fields, pos1 at (0, 6.5) and pos2 at (0, -35). The coins RectTransform gets pos1 when the bonus word image is active and pos2 in the no-bonus branch. The only thing that explains this is a comment beside the assignment, so I rename them coinsPosWithBonus and coinsPosWithoutBonus. That way the names say which layout each value is for, and the comment no longer carries all the meaning. The values stay exactly as they are. I keep them as fields and do not turn them into inline literals, so the layout numbers are still in one place next to the other layout settings.

UpdateShowCoinText(int num) only assigns num to a local targetCoins, which is then used as the count-up target. Naming the parameter targetCoins and dropping the local gives the same result with one less line. Both fields are private, so any other references are probably inside this class only. I still need to check for remaining uses of pos1, pos2 or num, and check whether a serialized scene or prefab refers to these names. Since neither the values nor the logic change, no new test is needed. Opening the panel with and without the bonus word should show the coins in the same place as before.